The menu UI code has misspelled names and wordy call patterns that make it hard to read and search. The public answer-state property is spelled `IsAnswewr`, so every caller has to repeat the typo. The hand-animation flag is misspelled too. Ad and audio singletons are reached through the generic singleton wrappers, and string helpers get hand-built object arrays. Please fix the spelling, with the property becoming `IsAnswer`, and make these calls read plainly across the UI code. The menu's behaviour must not change: hint/answer back navigation, banner hide/show, hand animation and sounds all work as they do now.

Today the menu keeps a public `IsAnswewr` property and a private `ishandanuima` flag. `IsAnswewr` is set to true before the answer event fires. `OnBack` then reads it to choose between closing the hint view and returning from the answer view to the hint text. `ishandanuima` tells `MenuAnimaFinish` whether the hand animation that just ended was the opening one, which shows the menu, or the closing one, which hides the hand. Both names are typos, and the public one spreads to every caller. I want both spelled correctly without changing the logic around them.

Renaming the private flag is local to this class. `IsAnswer` is public, though, so I still need to search the project for every reader of the old name and update it in the same pass, or the build breaks. Its setter stays private, so outside code can only read it, which makes the search simpler.

The rest is call-site cleanup, which I'm also doing in the other UI scripts. `Singleton<AdManager>.Instance` becomes `AdManager.Instance`, and `SingletonMonoBehaviour<AudioController>.Instance` becomes `AudioController.Instance`. This probably relies on each class getting a static `Instance` from its generic singleton base. I need to confirm that both really expose it and that it returns the same object, so the null checks before `MenuAd`, the banner calls and `AudioController.Play` behave exactly as before. I considered keeping the generic form and only fixing the typos. But the short form is already the natural way to call `AudioController.Play`, and it makes the null guard match the call under it.

`BannerHide(string.Empty)` becomes `BannerHide()`. That only keeps the behaviour if `BannerHide` has an empty-string default or an overload that does the same thing, so I'll check its signature. The same applies to `RectangleHide()` elsewhere. The two `BannerShow` calls in `MenuClose`, for the upper and lower banners, keep their explicit names.

The `PublicMethod.StringBuild(new object[] { "hint" })` calls become `StringBuild("hint")`. This is identical if the parameter is `params object[]`, which the two-argument calls in the stage-select code suggest. The resulting `hinttag` and `answertag` values must stay "hint" and "answer", because `TextUpdate(hinttag)` depends on them. Nearby work of the same kind: the album code calls `GetAllChildren` as an extension method and renames `photscroll_count`, the stage-select code inlines temporary keys, and the category-volume code renames `tempCategory`. None of it alters what gets read or written.

For testing, I'd pin the hint/answer round trip. Open the menu, open the hint, tap answer, then press back. The view should return to the "ヒント" label with the hint text, and `IsAnswer` should be false again. A second back should close the hint view. I'd also check that the opening hand animation on the lower screen ends by showing the menu, and the closing one hides the hand. Banners should hide while the menu is open and both show again on close. Menu sounds should play only when silent mode is off and still be skipped when the audio controller is missing. A compile over the whole project confirms no stale `IsAnswewr` reference is left.